The legend settings getter in SmartFrame.App.Settings.Module.View still refers to ValueLegendSettings under the older SmartFrame.App.Settings namespace. That disagrees with the return type and the settings types other code uses. The stored legend entry should be checked against, and replaced by, the view-module type.

Today the getter casts settingsList["LegendSettings"] to SmartFrame.App.Settings.ValueLegendSettings only as a probe. If the cast throws, the catch puts a fresh SmartFrame.App.Settings.ValueLegendSettings in that slot. The getter then returns the entry cast to the unqualified ValueLegendSettings, which inside this namespace probably resolves to the Module.View type. So the probe and the default use one type while the final cast uses another. A valid stored entry could fail the probe and be reset, and the reset default could then fail the final cast. Other code already works with the Module.View settings types, such as DataGridControlSettings and StructExplorerSettings.

I fully qualify both the probe and the default as SmartFrame.App.Settings.Module.View.ValueLegendSettings so all three agree. I keep the qualification instead of dropping it, so it stays clear which type is meant if the old one still exists. As the comment says, a mismatched entry is still reset and its legend values are lost. A test should pin two cases: a stored Module.View entry survives, and any other entry comes back as a fresh default. I should still check other references to the old namespace.